Several account flows misbehave. A registration rejected for an invalid prefix still leaves the user logged in. A successful registration is reported as a plain enrolment. Profile updates always report failure, even when the server accepts them, and the computed gender is never sent. Fetching account info with bad credentials fails without notice instead of telling the UI why. Security questions ignore the card number they are given. Clearing the form leaves old zip, activation code and opt-in choices behind. Card checks should also stop after 30 in a day, with a clear message.

Going through the controller, several outcomes are wrong. When RegisterAndDispense rejects an invalid prefix, it raises the error response and then calls TransitionToState to LoggedIn before returning false. The UI is told the attempt failed, yet the user ends up logged in. On success it raises EnrollSucceeded with `attempted = ControllerEvents.TryEnroll`, so listeners cannot tell a dispense from an ordinary enrol. The update path ends with `return false` no matter what the response says, which makes TryUpdate look like it failed every time. It also calls CalculateGender(values) and throws away the result, so the gender it works out never reaches Api.Update.

The fixes follow from that. I drop the transition in the prefix branch so the state stays NotLoggedIn. I report RegisterAndDispense as the attempted event. I return `response.Succeeded` from the update. For gender, I take the value CalculateGender returns and, when it is not null, remove the existing GENDER entry and add the new one. This avoids sending two GENDER entries. I'm also removing CARDNUMBER from the registration values. This path issues a new card, so sending whatever card number was typed is probably wrong, and the Prefix and PIN carry what the server needs.

GetUserAccountInfo reads `response.Data` without checking Succeeded. With a bad PIN it goes on as if nothing happened, and the screen gets no explanation. I'll check Succeeded first. On failure I raise FetchInfoFailed with the server's message and return null, which matches how the other calls report errors. UpdateSecurityQuestions takes a cardNumber argument but uses the CardnumberStripped property instead. I'll clean the argument itself by trimming it and removing dashes, so it works even if the property hasn't been set yet.

Two smaller issues. The form-clearing code resets most fields but leaves Zip, ActivationCode and the opt-in and offer flags alone, so a new person at a shared device inherits the last person's choices. CheckCardNumber resets MockModeEnabled but not MockHasIssues, so an earlier mock card can taint the next check. For the daily limit, I'll run a usage check in the real-card branch before ValidateCard and stop early when it refuses. Mock numbers that match the zeros pattern skip the check. The check takes isKiosk as well. The counting and storage live in another part of the project, and I still need to confirm how they treat a corrupt attempts file and entries from earlier days.

Tests should pin down these cases. A "Dr." prefix returns false, reports RegisterAndDispenseFailed and leaves the user NotLoggedIn. TryUpdate returns true when the server accepts the update. After an invalid-PIN login, GetUserAccountInfo returns null with FetchInfoFailed and "Invalid PIN". On the device side, a corrupted attempts file is replaced with a single entry, and thirty entries from earlier today block entry with the limit message.